Photos that already fit within the requested width and height come back from LoadAndResizeBitmap smaller than the original, so they look blurry and lose detail for no reason. An image that already fits should load at its full, original resolution. Downsizing should apply only to images larger than the target.

LoadAndResizeBitmap reads the bounds first, then picks inSampleSize before the real decode. The default is 3, and it is only changed when outHeight exceeds height or outWidth exceeds width. So an image that already fits is still decoded with a sample size of 3. On Android the decoder probably rounds that down to a power of two, but either way the image is shrunk even though nothing needed to be reduced. The summary comment even promises this behaviour. The fix is to start inSampleSize at 1, meaning no reduction, and to make the comment say the same. Reworking the calculation inside the if block is not needed for this bug.

The if block probably builds on the starting value, for example by doubling it in a loop. If so, a start of 1 gives the usual 1, 2, 4 steps, where a start of 3 gave odd multiples of 3. I still need to check that block and confirm large images shrink by the expected amount. A missing or non-image file reports 0 bounds, so it skips the branch and still returns null. Tests should check three cases: a small image decodes at its original dimensions, an oversized image still comes back reduced, and a missing path returns null.